In ReadFromXML, the node read from "ChannelColorSaveString" sits in a local called savedSystemOfInterest. The name has nothing to do with channel colours and misleads anyone reading or maintaining the colour-loading code. The variable needs a name that says what it holds, with no change in behaviour.

ReadFromXML selects the "ChannelColorSaveString" child of node_p and stores it in savedSystemOfInterest. It checks that the node and its InnerText are non-null, then splits the text on commas with Regex.Split into loadedColorStrings. If more than one entry comes back, it walks them in steps of two into the prevCCMap hashtable. The variable's name suggests some "system of interest" setting, which is unclear here and probably left over from other code. A reader could think the method loads something other than channel colours.

I'm renaming the local to saveStringNode, which says it is the node holding the save string. It is a plain rename inside the method, so the null checks, the split and the pairwise loop stay exactly as they are. Nothing outside the method can see a local, so no other code needs changing. No new test is needed, though the existing round-trip loading of channel colours should still pass.